The shared `DataSetTransformationType` enum has had some members renamed to new casing, so the ETL filter-options code here no longer compiles against it. The references need to follow the new names so that join/union transformations and column renames are picked up exactly as before. Behaviour must not change.

In the database-source branch, this code keeps only the transformations whose type is Join or Union. It collects their `TargetDataSetId` values and loads those data sets together with their `DataSource`. Further down, a loop walks every transformation. When the type is Rename or TextRename and the `ColumnName` matches, it replaces `columnName` with `NewName`. The enum has been renamed elsewhere, and similar renames probably affect other enums such as `GraphType`, `JoinType` and `AllowOperationType`. So the members `Join`, `Union` and `Rename` no longer exist under those names. `TextRename` keeps its name and stays as it is. The other file's rename check pairs the renamed member with `Unity`, which also keeps its name.

I only switch the references to `join`, `union` and `rename`. I am not adding aliases back on the enum. Duplicate members with the same value would blur the renaming, and they might also affect how the enum is serialized. That still needs a look. The `is A or B && cond` expressions keep their meaning, because the pattern combinator binds before `&&`. I still need to search the project for any remaining uses of the old names. A test should confirm that join and union transformations still produce the right target data set ids, and that both rename kinds still rewrite the column name.